When a site's content feed has more pages than fit in one response, TryEditPage only sees the first page. Pages further down count as missing and get created again as duplicates, and parent pages past the first page cannot be found. Editing should consider every page on the site.

Right now TryEditPage calls Getters.GetContentFeed for the "webpage" kind and takes the "entry" descendants of that single document. The doc comment already says it plainly: only the first page of the feed is read. After that, the method looks up the parent content address from htmlObject.ParentPageName against these entries, and probably checks for an existing page the same way. So anything on a later feed page counts as absent. The result is a duplicate page, or a parent that cannot be found.

I'll route the lookup through a Getters helper, GetAllContentFeedEntries, that follows the feed's paging and returns all the entry nodes as one IEnumerable<HtmlNode>. The code below it then works the same way. I prefer this over looping inside TryEditPage, because other callers of GetContentFeed probably hit the same limit and can reuse the helper. Whether that helper already exists in Getters still needs a look. Edge cases are an empty site, and how the helper stops paging (probably when no next link is left), so it can't loop forever. A test should pin down that a page that only appears on the second feed page is found and edited, not created again, and that a parent found only there resolves.